When a contact's output path would be longer than 250 characters, the fallback shortens the name to its first 50 characters. If the name is shorter than 50 characters, that shortening throws, and the contact is silently skipped instead of exported. Contacts with long output folders but short names should still be written, with the name cut to at most 50 characters.

Right now both the .vcf and .msg contact paths check whether the full path exceeds 250 characters and, if so, rebuild it using cmaxtime.Substring(0, 50) or fmaxtime.Substring(0, 50). The length check is on the whole path, so a long outputFolder can push it over 250 while the name itself is short. Substring then throws because fewer than 50 characters exist, and the per-contact handler drops the contact. The existing comment even documents this skip, so I'll reword it to say the name is cut to at most 50 characters.

The smallest fix is to clamp the length with Math.Min(50, name.Length) instead of restructuring how paths are built. That keeps identical output whenever the name is 50 or more characters. A short name stays whole, so the rebuilt path may still exceed 250. Whether that fails later is probably a separate concern. The same Substring(0, 50) pattern appears in the task, calendar and email export paths, so those get the same clamp. A test should pin down that a deep output folder with a short name produces a file rather than a skipped row, and that a long name is still truncated to 50 characters.